The comments around the two places that raise EndRunning (the completed run here and the quit path in the pause system) say different things about when the run's profile totals are saved. They should say the same thing, so readers don't infer a different order on the quit path. The Revive summary also packs separate points together and should be easier to scan.

The completed-run path creates a PlayerStateWriter named "End of Run" in a using block and raises EndRunning with "Completed". Its comment runs two ideas together: handlers must use the writer only during dispatch, and the profile totals go with it after every handler. The pause system's "Quit Run" comment says disposing the writer saves what listeners wrote "and the run's profile totals". That wording does not say the totals come after every handler. I'll give both call sites the same sentence, "The run's profile totals go with it, after every handler," each on its own line, so the two comments read the same. In the Revive summary I'll move the speed sentence onto its own line, apart from the expire-hook explanation.

This only touches comments. Dispatch, disposal and Revive behave the same as before. No test is needed beyond making sure the doc comments still build cleanly.